The helper that reports the application's title, company, copyright and product name returns null for all four. This is true even though the entry assembly carries those attributes. Any about box or window caption that uses these values shows blank text. The four values should come through as set on the assembly.

The constructor assigns the entry assembly first and then calls GetAttributeValue with "AssemblyTitle", "AssemblyCompany", "AssemblyCopyright" and "AssemblyProduct". GetAttributeValue scans the assembly's custom attributes for any attribute type that has a property with exactly the given name, and it returns the first match's value. Those names are attribute class names, not property names. AssemblyTitleAttribute exposes Title, AssemblyCompanyAttribute exposes Company, and so on, so nothing matches and every field stays null. The existing comment even admits that "AssemblyTitle" finds nothing.

Passing the property names Title, Company, Copyright and Product fixes this with the least change and keeps the generic lookup as it is. I could instead look up each attribute type directly with GetCustomAttribute, which would be stricter. But the property-name matching is what the method already does. Because the first match wins, an unrelated attribute that also has a Title or Company property could shadow the real one; the assembly's own attributes probably make that unlikely, but it is worth a look. The version is read separately and stays untouched. I'll rewrite the comment to describe the intended match. A test should check that each field equals the entry assembly's attribute value and is not null.